The Prometheus metrics service reports the totals for requests and errors, and the average response time, as zero or stale, even after requests and errors have been recorded. These summary values should reflect everything recorded across all services, methods and statuses, so dashboards and health summaries built on them show real traffic. Separately, the periodic process-metrics tick should not leave a process handle open every time it runs.

GetTotalRequestCount, GetTotalErrorCount and GetAverageResponseTime read the unlabelled series: _requestsTotal.Value, _errorsTotal.Value, and _requestDuration.Sum and Count. Their comments admit this is simplified. The recording path probably always goes through WithLabels; the new comment relies on RecordRequest never counting on the unlabelled child, and RecordError likely works the same way. So the bare series never moves, and the summaries stay at zero. I want to sum over the labelled children, using GetAllLabelValues and WithLabels for each label set. For the average, I gather the histogram children once and add up both Sum and Count before dividing. I keep the guard that returns 0.0 when the count is zero, because with no labelled children both totals are zero. Reading a Prometheus histogram quantile is not an option here, since only the sums and counts are available in-process. I also put the per-tick Process.GetCurrentProcess() in a using, because Process is disposable and the tick runs repeatedly.

The test should capture requests_total and errors_total through GetCurrentMetric first. Then it records one request and one error, and asserts that each total rose by exactly one. Comparing against a baseline keeps the test independent of anything recorded earlier in a shared factory. It should also assert that response_time_avg is positive after a 0.25-second request.